The test for the weapon strengthening panel stops once the submit sends ENHANCE_WEAPON_DO. It never checks what happens when the server answers. We want the test to cover that answer. After the server reports the equipped weapon at its new level, the panel should play its level-up effect. It should then show the new level, the level after it, and that level's cost, and the submit should be usable again. This should hold across more than one strengthening in a row, so that a panel that fails to refresh, or stays locked after the first upgrade, is caught.

Today the test opens the weapon mediator with the equipped weapon wp-1 at +0. It checks that the enhance panel reads "+0" and "+1" and that the cost line contains "10000/". It then asserts that clicking btnSubmit sends ENHANCE_WEAPON_DO. Nothing feeds the panel a server reply, so its refresh path is never exercised. The gold given to the role is only 10000, which covers exactly one strengthening. The next level costs more, probably 20000 if the cost grows by 10000 per level, so a second attempt would fail the affordability check rather than the refresh check.

I'll add a small helper that pushes a MessageWeaponInfoNoti through Social.Push with message id 5457. The message carries a single ClientWeapon: uniqueid "wp-1", weaponid 20001, status 1, the given enhance level, and one buff. Then I'll loop for level 1 and 2. Each pass clicks submit and expects the send, pushes the answer, and waits with LoggedInGame.Until. The wait ends when NameTxt/content reads the new level and the submit's UIImageButtonWrapper is enabled again. After that it asserts the next level in content2 and a cost of (level+1)*10000 in the HeadList text. I wait rather than assert right away because the level-up effect plays before the labels update, and the button is probably disabled while it runs. Waiting on both conditions keeps the next click from landing while the button is still locked. I raise the gold to 100000 so both rounds, and the displayed "current/" amounts, stay well within reach. The cost check only looks at the required part before the slash.

Two rounds matter because a single round would miss a panel that refreshes once and then stays locked, or that computes the cost from a stale level. Running two also confirms the costs scale as expected. The test should still end with no engine exceptions, and the summary comment should describe the answer handling.